In the ledger form (Frm_Setubi), the data check looks only at grid rows above the current row, so invalid values in the current row or below it get through. Every data row should be checked. Changing the date in the date picker should also always mark the entry as edited, even when no text-change event fires.

Right now the validation loop runs from row 1 to MSHFlexGrid1.Row - 1. It reads column 5 for the value and column 7 for the kind, "1" for text and "2" for numbers. The loop bound is the cursor position, not the row count. So the current row and every row below it are never checked. If the cursor sits on row 1, nothing is checked at all. The comment says the bound is meant to skip rows that aren't on screen, but the current row says nothing about what is visible. The fix is to use MSHFlexGrid1.Rows - 1, so every data row is checked no matter which row is selected.

Separately, DTPicker1's handler sets DTPVali only on TextChanged. A picker may change its value without raising that event, and then the date edit would go unnoticed. I'll also hook the same handler to ValueChanged. It stays gated on Checked, and setting the flag twice does no harm. A test should put a bad value in the last row with row 1 current and expect the check to fail.